A 2D detector always searches its whole input image, so when two similar features are visible there is no way to make it pick a particular one. Users need to limit each detector to a chosen part of the first image, in world units like the pose, and get predictable results.

Right now DetectorComponent2D passes the full images straight to Detect. I want the detector to carry a SpatialRegion2d area of interest and to search only the part of the first image inside it. Its place and outline should still come back in whole-image pixels, so the pose and drawing code stay as they are. I'll implement IAoiComponent so the editor's existing two-way region binding applies. The editor then needs to bind on the detector's Result tab instead of tab 0. A new detector has no sensible region, so a region with zero size should be fitted to the whole image on the next run. That means RegionSize can no longer default to 10 by 10. Detection is in pixels, so the world-to-pixel inverse moves into HelperMethods for the visualization and the detector to share. No search rotates, so rotation is not allowed.

The test should pin down the selection. The shifted box has edges at X 0.5 and 4.5. A 4-by-8 region centred on each should return that edge to three decimals, which shows the region is actually used and that coordinates map back correctly.